When someone changes the payment method on an open item and types new bank details for a payer who already has a bank account, confirming the "store the changed account?" question creates a second account. It should update the payer's existing account instead. Saving the dialog also overwrites the entry's reconciliation account number with the newly entered account number. That number should stay as it was. Payers should keep one up-to-date account, and reconciliation should not lose its reference.

Today changeZahlartOffenePosten's save step builds a fresh tblKonto whenever an IBAN is entered, from the entered IBAN, BIC, holder and bank, deriving Blz and Konto for a 22-character DE IBAN. It then compares that object with the person's account to set ktoNew or KtoChanged. Whatever the caller saves after the user agrees is therefore a new object, even when the person already has an account, and the person ends up with two. The same step also writes changedKto.Konto into cash.KontonummerBankabgleich, which replaces the reconciliation reference with the new account number.

I want to work out ktoNew and KtoChanged straight from the text fields first. Then changedKto becomes the person's own konto when there is one, and a new tblKonto only when there is none. The entered details are copied onto it only when the account is new or has changed. Blz and Konto are computed once, and the entry takes them directly. The KontonummerBankabgleich assignment goes away entirely.

Mutating the existing konto means that declining the question leaves changed but unsaved fields on it. I still need to check how the caller handles that case, and whether its save of changedKto works on an object from the person's session. An empty IBAN still gives a null changedKto, so the entry's Blz and Konto stay null. The test should seed an entry with a reconciliation number and a payer account, enter a new IBAN and answer Yes. It should then assert a single question and exactly one account with that IBAN. That account must keep the original Oid and owner, have Konto 1245126199, and the entry must keep its reconciliation account.